The renderer's zoom factor is stored in a public field named StatCount, which says nothing about what it holds. Anyone reading how pens, brushes, marker sizes or label fills are scaled has to trace it back to the constructor. The field should have a name that plainly means zoom, with rendering output left exactly as it is.

In the base object renderer, the constructor takes a `zoom` parameter and stores it in `StatCount`. Every scaling call reads that field: checkbox and radio box sizes, marker pens and brushes, the plot-area tolerance of 1.0 times the factor, and here the opaque label background. When `BackgroundMode` is `Opaque` and `LabelFill` is set, that brush comes from `TBaseObjectRenderer.LineNumberTest`, with `StatCount` as the scale. The name is simply wrong for the value. I'm renaming the field itself to `Zoom` rather than adding a second name that aliases `StatCount`, because two names for one value would keep the confusion alive.

The rename has to reach every reader. That includes the `TChartRenderer` constructor, which copies the value from another style, and the marker, checkbox and chart code. Callers outside the project may still read `StatCount`, and that needs a look. Nothing should change in behaviour. A test should render an opaque label fill and markers at a non-1 zoom and check the output is identical to the output from before the rename.